The test that checks the browser replaces the map picture box and loads the map page fails when run under Mono. There is no browser engine, so drawing the seeded field in the page throws. Also, the map.html existence check looks in the wrong place when assemblies are shadow-copied. The test should pass there.

Right now the test BrowserTakesTheMapsPlaceAndNavigatesToTheMapPage seeds a field with WriteField("north", ...) before it constructs frmMain. It then asserts three things: the browser is visible, pbMap is hidden and activeMapType is BingMap. After that it checks that map.html sits next to typeof(frmMain).Assembly.Location. Under Mono there is no real browser engine, so asking the page to draw that field fails. The field is not needed for any of the assertions, so I will drop the seeding and leave a comment explaining why it is absent. I am not trying to stub the drawing out.

Assembly.Location can point to a shadow-copy directory when the test runner copies assemblies. map.html would not be there, because it is probably written beside the original binary. I will resolve the directory from Assembly.CodeBase through new System.Uri(...).LocalPath, which gives the original location. The rest of the assertions, the Dispose call and Start() stay as they are.